After a collection is reverted to the base ROM, its parent still holds it under the name it had before. Renaming it back to that old name then goes wrong, when it should just work. Separately, closing or exiting the app while an edit is still in the project notes box misses that edit. No unsaved-changes prompt appears, so typed text can be lost. Both should behave as a user expects.

Revert in ProjectItem calls DeepCopyFromBaseItem, and that swaps in the base item's name. The parent's ChildDict, however, keeps the item keyed under its old name. Rename already keeps that key up to date, so I capture OldName before the copy and call ChangeKeyPreserveOrder on ParentItem.ChildDict afterward, guarded by whether a parent exists. The test renames c1 to "Mine", reverts it, then renames it back to "Mine" through the tree's edit box and asserts that c1.Name is "Mine". With the stale key, "Mine" probably looks taken, and the rename won't go through cleanly.

For the close path, DirtyCheck now calls ProjectView.BeforeUnload first, so pending text in a box is probably committed before IsDirty is read. I'm rewriting the close test around this. It selects the project node, types into txtNotes without leaving the box, and expects the Cancel answers on Close and Exit to keep the project open. This pins down exactly the uncommitted case, which the old song-rename setup didn't reach.